The battle window code has accumulated some clutter. It has a temporary that is computed and never read, and a boolean assigned to a local only to be returned on the next line. A sort comparer maps a zero comparison result to zero for no reason. Animation calls on the player-turn panels go through `.gameObject` when the panels can probably be addressed directly. Please tidy these spots so the code reads plainly, without changing any behaviour: turn indicators, timer icons and damage ordering should all work exactly as they do now.

Today `IsReadyToMove` stores its condition in a local `flag` and returns it. The condition is that `_battleState` is `WaitingForMove` and the controller's `ActivePlayer` is `MyPlayerLogic`. In the non-replay branch that updates the timer, the same expression is copied into another `flag` that nothing reads, because the "Shield" and "Hourglass" visibility calls already use `IsReadyToMove`. That dead copy should go. It has no side effects, since it is just field reads and comparisons, so dropping it changes nothing. The property can return the expression directly.

The damage sort delegate computes `x.Order.CompareTo(y.Order)` and then returns `num` when it is non-zero and `0` otherwise. That is the same value in every case, so returning the comparison directly is equivalent. Ordering, including ties, stays the same. `List.Sort` is not stable either way, so ties behave as they do now. The `timeScale` taken from the last element is unaffected.

For the turn panels I'd like to call `PlayAnimation`, `SetAnimationTime` and `GetAnimationLength` on `activePanel` and `inactivePanel` themselves rather than on their `.gameObject`. That only compiles if overloads of these helpers exist for the panels' component type. Nothing else in the project is changing, so I need to confirm they already exist and that they forward to the same GameObject, giving the same animation lookup. If they don't, I keep the `.gameObject` calls instead of adding new helpers for a cosmetic change. Also, `Utils.Swap` still runs before the calls, so the panel roles are unchanged. The instant path still jumps each animation to its full length.

Testing is behavioural. On your turn the Shield shows and the Hourglass hides. Turn switches animate, and snap when `instant` is set. Damage entries still play in ascending `Order`.